Replanning a single activity within a project disturbs warnings that belong to tasks outside the replanned set. For example, an existing deadline warning on a dependency task does not survive. Replanning should only report and affect warnings for the activities it actually recalculates, and leave all others in the store.

The replan result returns the main task, every activity collected in v_actividadesDict, and all of v_avisos mapped to Modelos.Aviso. v_avisos can contain entries whose TareaCod points to a task outside the dictionary, such as a dependency like "TX". It can also contain entries with no TareaCod at all. Those warnings then go back to whatever persists the result. That step probably treats the returned set as authoritative for the touched work, so a warning like "V" on "TX" gets lost or rewritten. I want the returned avisos restricted to warnings whose TareaCod is non-null and is a key of v_actividadesDict. That way the output only speaks for activities this run recalculated.

I am filtering at the point where the result is built, rather than changing how v_avisos is gathered. The loading code may need the full set to reason about dependencies. The null check matters because ContainsKey would throw on a null key, and project-level warnings without a task should not be claimed by a single-activity replan.

The test should seed a SuperaPlazo warning on "TX" for project "E". It should then replan "A" and check that the stored avisos for "E" still contain Cod "V", while the existing load assertions keep passing.